Callers of the PostFinance transmission cannot tell status-check failures apart. Today a status code that fails to parse is reported with the generic error, and an answer with no status code at all carries no error code. Processing failures and unsupported statuses use names that do not describe them. Each of these cases should carry its own distinct, descriptive error code, so that callers and tests can react to the exact cause.

The response status check reads an error code from the server answer. Parsing failures end up in TransmissionException.Errors.General. Communication and processing errors map to ProcessingFailure, and statuses that fall outside the handled members map to UnsupportedError. When no status code is found at all, the check throws a TransmissionException with only a message. So a caller matching on the error code cannot tell a parse failure from any other general problem, and a missing status produces no code to match. I want one code per cause: InvalidStatusCode for a status that fails to parse, ProcessingError for the communication and processing cases, UnsupportedStatusCode for the default branch, and StatusCodeNotFound for the missing status. I am keeping the exception type and the messages, and only changing the Errors values. That is less intrusive than adding exception subclasses, and SessionExpiredException stays as it is.

The Errors enum on TransmissionException has to gain these members, and the old ones probably get retired. Anything that references ProcessingFailure or UnsupportedError elsewhere needs a look. The tests check PaymentErrorCode strings such as "TransmissionCredentialsMissingEFinanceNumber", so those strings are probably derived from the enum names. Renaming a member therefore changes the public code string, and the credentials rename to MissingEFinanceNumber follows the same pattern. A test should pin down the code string produced for each status path, in particular the missing-status path, which used to carry no specific code.